Two customer reports behave in ways that do not match their purpose, and the tests encode that behaviour. The customer portfolio report totals every policy a customer has up to the given date, including policies that have already expired or have not yet started. It should total only policies in force on that date. The debit/credit list filters by entry description and returns one balance per movement. It should find customers by name and return each matching customer's balance per currency.

Today MusteriPortfoyGroupsTheCustomersPoliciesByBranch calls SP_Musteri_Portfoy with the Mayis date and expects customer 1's net premium to total 150. So every policy from ThreePolicies counts, with no regard to its coverage period. BorcAlacakListesiGivesTheBalanceOfEachEntry passes "prim" to SP_BorcAlacakListesi, which matches against Aciklama. It expects one Bakiye per movement row (50 and 70), so the list is per entry, not per customer. Neither matches what users expect from a portfolio or an account statement.

For the portfolio I give each policy a coverage window: BaslangicTarihi equals TanzimTarihi and BitisTarihi is 2025-01-01. The query date then decides which policies are in force. Querying customer 1 at Mart should total 100, because later-issued policies have not started yet. The null-customer query at Mayis should still return two rows. I rename the test so it states the in-force rule. The procedure itself probably needs a start/end date condition, and I still need to check that.

For the debit/credit list the search term becomes a customer name. So the test now inserts TB_Musteri rows with Adi and Soyadi for Ali Kaya and Veli Can. The movements carry a Doviz column. Ali has two TL movements netting to 50 and one USD movement of 10. Veli has 50 TL, which a search for "Ali" must exclude. The expected balances are 10 and 50, which pins both the name filter and the grouping by currency. The TL total being 50 rather than 70 shows that movements are summed, not listed one by one. The customer-current-account test in the other suite also now inserts names, because MusteriAdi comes from those columns. It also checks that Cari sums to 15.